The test tokuSellQuoteThatFadesWritesItsBuyCommand does not send its mail through the same server as the other mail tests. It routes everything to a throwaway in-process SMTP listener that accepts and discards every message. That listener was only there because the local mail server refused the program's fixed AB address. This test should use the normal test mail setup again, so that its mail goes through the same delivery path as real use and nothing is silently thrown away.

Right now smtpSink opens a TcpListener on a free loopback port and starts a background thread. That thread answers 220, replies 250 to every command but QUIT, reads DATA through to the lone dot and throws it away. tokuSellQuoteThatFadesWritesItsBuyCommand overrides cfg.smtpPort with that port after mailConfig(newFrom()) has built the config. Its comment says the sink exists only because the local postfix refused mail to the program's fixed AB address. The sink never stops listening and its thread never ends. It also hides any failure in how the program talks to a real server. The test only stays meaningful if the mail server the other tests use can take that address, so I probably need to check that the postfix setup now accepts it.

Patching the sink to record messages would keep a second SMTP code path alive, so I am dropping it instead. The test will keep whatever smtpPort mailConfig sets. With the sink gone, the System.Net and System.Net.Sockets usings have no other use in this file and can go too. The rest of the test stays as it is: it still sets matsuiMyCode to "TESTCODE" and fills TbMatsuiMyCode. What the test must pin down is still that a fading toku sell quote writes its buy command. It should now also show that sending the AB mail through the shared server causes no error.